The shared application state and helper classes have opaque names: GClass0App, Class0, GClass4 and GClass10SerialPort. Anyone reading the language picker, Program.Main or the forms cannot tell what these hold. They should get descriptive names so the code can be maintained, with no change in behaviour.

The language picker writes the selected index into GClass0App.ilang and persists it through AppSettingHelper.UpdateAppSetting under "Language". Program.Main reads that same setting back into GClass0App.ilang and uses it to set the UI culture. It also loads GClass0App.rm from Class0.GetResourceManager. Nothing about the class names says what they hold. I'm renaming them to reflect their roles: App for the global state, Strings for the resource source, RadioHelper for the GClass4 utilities and RadioSerialPort for the port wrapper. This is a pure rename. Here the summary comment, the assignment and the UpdateAppSetting call change, while the index-to-language mapping (0 Chinese, 1 English, 2 Russian) stays exactly as it is.

Because these types are referenced everywhere, every caller has to move together or the build breaks. That includes Program, the scan list and channel forms, and the tests that touch rm, streamWriter_0, logWrite and serialPortSendConnect. I want the existing tests to pass unchanged apart from the renamed identifiers. In particular, the About version label and the send and receive log contents are the parts that pin the behaviour down.